The base type for protect rules is named ProtectFenveNo. The name says nothing about what the type is, and it confuses anyone reading handler builders, signature sets or policy code. It should be named ProtectRule everywhere it is used, so the code reads plainly. Behaviour must not change.

In this handler builder, GetMethodEnterHandlerForRule always returns null. GetMethodLeaveHandlerForRule chooses a handler by rule.Name, and an unknown name gives null. Both take a ProtectFenveNo. The meaning of that name is unclear. The type is the common base that ProtectHookMethodRule and ProtectSkipAnalysisViaScopeRule derive from. It is also the element type that IProtectSignatureSet.GetSignatures yields and the type of policy.ProtectRules. So I'll rename it to ProtectRule. I'll do a plain rename rather than add an alias or a wrapper, so no second name for the same concept is left behind.

Because it is a rename, every reference has to move together or the build breaks. That covers the class declaration itself, each handler builder's two methods, both derived rule classes, the IProtectSignatureSet interfaces, every signature set, the foreach over rules in the handler setup, and the code that sets ProtectRules to an empty list when protect is off. Only type references change, never the switch logic or the null returns. The existing tests should simply compile and pass. A search should also confirm that no reflection or serialized type name still depends on the old name.